The biome check that runs during a load is misleadingly named. `CheckLiveBiomeMatchesSave` returns true when the live biome differs from the save's biome, not when it matches. Every call site then reads backwards. One local is even called `localMatchesSaveBiome`, and one comment says a *matching* biome makes non-host players get placed at the host. Inside the method, the flag meaning "this is the same level as the save" is named `everTalkedTo`.

Please make the names and comments say what the code actually does, so nobody "fixes" the logic by flipping a condition. Runtime behaviour must stay exactly as it is.

The method is documented as returning true when the live biome differs from the save's biome. Its body also computes `mismatch` in a way that fits that: it is true only when `everTalkedTo` is false, the saved label is non-empty, and the saved and live labels differ ignoring case. If true comes back, the callers set `_placeOthersAtHost`.

The logic is fine; only the name is wrong. Someone reading `if (CheckLiveBiomeMatchesSave(...)) _placeOthersAtHost = true;` would think host placement happens when biomes agree, and might try to "correct" it. I could invert the return value to match the name, but then all four callers would need negating, and that is a behavioural edit for no gain. Renaming to `CheckLiveBiomeDiffersFromSave` keeps the semantics and makes each call site read truthfully.

The local `everTalkedTo` has nothing to do with dialogue. It is `_lastResolvedSceneWasLiteral && !_loadUsedFallbackScene`, and the log line already labels it "same level as the save", so I will name it `sameLevelAsSave`.

Beyond the method itself, I need to update:
- the header comment that mentions the method with `_lastResolvedSceneWasLiteral`;
- the four call sites in the other files;
- the `localMatchesSaveBiome` local, which becomes `liveBiomeDiffers`;
- the comment that claims a matching biome triggers host placement.

The log message text stays the same, so existing log filters on "[BiomeCheck]" keep working. I should still search the project for any remaining references to the old name, including reflection strings or patches that target it by name, because those would not fail at compile time.

A test only needs to pin down that the result is unchanged:
- true when the saved and live labels differ and the scene was not a literal, non-fallback resolution;
- false when the saved label is empty;
- false when the labels differ only by case;
- false when the scene was literal with no fallback used.